Comments in FlightModeState still carry development-phase tags such as "(Phase 20)" and "(Phase 23)" beside the cargo display, ship inventory, projectile manager, cargo panel and combat panel. These tags say nothing about what the code does, and they go stale as the roadmap changes. Remove them and keep the comments' descriptive wording.

Five comments in FlightModeState end with a phase marker. They sit above the cargo display fields, the inventory initialization, the projectile manager setup, the cargo panel section and the combat UI panel section. These markers refer to planning stages. They do not describe behaviour, so a reader gets nothing from them, and they can mislead once the phases are renumbered or forgotten. I am dropping only the phase reference. Each comment keeps the rest of its wording, for example "(bottom right)" on the cargo panel header, so the section headers still help a reader scan this long method.

Deleting the comments outright would lose the section markers that split up the UI setup, so I am not doing that. Nothing executable changes. The fields, the Inventory and ProjectileManager construction, and the panel positions all stay as they are. There is nothing for a test to pin down beyond the existing build passing. Other partial files of FlightModeState, or other states, probably have similar phase tags and are worth a grep, but they are a separate cleanup.